When a preview file is moved in the browser, the handler still sorts it into scene, image or plain-file asset kinds. Those kinds are out of step with the current map and spark extensions and asset types. Moved maps and sparks should be reported under their real type, so any listing of those types stays correct.

Right now the move handler starts from AssetFinder.AssetType.File. It upgrades to SceneFile when Constants.FileExtensions.HasAny matches FileExtensionKind.Scene, or to ImageFile when it matches FileExtensionKind.Image, and then calls AssetFinder.OnFileMoved with the guid and the old and new paths. FileExtensionKind now lists Book, SelfContainedAssetPackage, Map, Player, Spark and Preset, with no Scene or Image entry. AssetFinder.AssetType covers Spark, Map, Chapter, Book and a catch-all File. So the handler refers to kinds that the shared enums no longer have.

I'm keeping the same if/else structure but matching it to the current enums. A Map extension maps to AssetType.Map, a Spark extension maps to AssetType.Spark, and everything else stays File. A path has only one extension, so the order of the checks hardly matters. HasAny probably also matches legacy extensions, which I should confirm. Moved chapters and books would still fall through to File, and whether OnFileMoved ought to handle them too still needs a look. Tests should move a map, a spark and a png and assert that OnFileMoved receives Map, Spark and File respectively.